When loading an object by ID fails partway through, the data reader returned for that ID stays open, because an exception from loading the row's fields skips the close. The reader should always be closed, whether loading succeeds or throws, so that connections are not leaked.

Retrieve calls getObject(objectID), reads only the first row, and on success sets _AddNew to false, calls loadVariables and sets _retrieved. It then calls oDataReader.Close(). A comment already admits the flaw: if loadVariables throws, control never reaches Close. The reader is left open, and probably its connection with it. Repeated failures could then drain the pool. I'll wrap the Read/load block in try and put Close in finally. That keeps the single-row behaviour and the return of _retrieved unchanged. A using block is less clear-cut, because I would first need to confirm what getObject returns and whether disposing it closes the connection too. Close is the call the code already relies on.

If getObject itself throws, no reader exists, so it correctly stays outside the try. If the first Read is false, the reader is still closed and Retrieve returns false as before. A test should make loadVariables throw and then show that the reader is closed. Under a pool size of one, a second Retrieve should then succeed rather than wait. The Database class is also being reworked to close connections, so this matches that effort.